The universal transaction component no longer builds against the rest of the library. The core class-reference types it relies on have been renamed or removed. The transaction also has no place to keep provider-specific options, which the script and provider code now expect. I want TUniTransaction to compile and behave as before, so that native transactions still get the provider's transaction class and designer/runtime creation still works.

Today GetITransactionClass is typed with TCRTransaction.TClass. When TransactionType is ttNative it returns GetProvider().GetTransactionClass(), and otherwise it falls back to the base choice. The provider now speaks in descriptively named class-reference types, such as TCRConnection.ConnectionClass and TDAScriptProcessor.ScriptProcessorClass. So I retype the method and its local with TCRTransaction.TransactionClass and leave the native and fallback logic alone. The class-info helper TUniTransactionFake inherits from TDATransaction.TDATransactionFake and reads that class's FTypeInfo as its parent. That base probably no longer exists in the shape this code needs. I follow the pattern UniProviderClass and UniUtilsClassInfo use: derive straight from Borland.Delphi.DelphiClassRef and declare a static FTypeInfo here, which the existing static constructor already assigns. CreateInstance(Component) can no longer override anything, so it becomes virtual.

Dropping FClassParent means this class ref no longer chains to a parent. Anything that walks class parents for TUniTransaction, such as an inherits-from check, still needs a look. TUniScript is gaining its own specific-options field, and providers push options through SetObjectProps. So I give the transaction an internal options field of type TUniTransactionSpecificOptions, and I still need to confirm where that type is declared. A test should check three things. A ttNative transaction returns its provider's class. Other transaction types fall back to the base choice. Creating through TUniTransactionFake.FTypeInfo.CreateInstance(owner) yields a TUniTransaction.